Several places compare or subtract millisecond times and other numeric values with explicit casts that add nothing: the segment lookup by retention time and the splitless solvent-cut check, plus similar spots in other files. The casts make simple comparisons harder to read and suggest that some conversion matters when it probably does not. The casts should go so that each expression reads as plain arithmetic. Segment matching, before-start and after-end handling, tie behaviour between segments, and the solvent-cut validation error must all stay exactly as they are.

In the segment lookup, `retentionTime_ms` is a `long`, and each comparison casts the event's `StartTimeMsec` or `EndTimeMsec` to `long` first. That covers the inclusive in-range test, the check for a time before the first segment, the check for a time after the last one, and the `sabun` gap calculation between segments. The splitless check does the same with `SolventCutTimeMsec` against `gcSamplingTime_msec`. These time fields are probably `int` or `uint`, and C# widens either to `long` implicitly, so the casts only add noise.

The fix is to drop the casts and leave every operator exactly as it is. That keeps the inclusive bounds, the strict `<` before the start and after the end, the `sabun >= 0` filter, and the strict `>` against the solvent cut time. The one risk is a field typed `ulong`. Comparing `long` with `ulong` does not compile, so the compiler would catch that. Changing the fields' types is a bigger change than this cleanup calls for. The same tidy-up reaches other files, and in those a cast wrapping a conditional decides the type `var` infers. For `startIndex` and `endIndex`, the result then follows `ScanNumber`'s type. I still need to check that the type each constructor receives does not change.

Tests should cover a time equal to a segment's first-event start and equal to its end, where both must match. They should cover a time just before the first segment, which gives segment 1, and just after the last, which gives the final segment number. They should also cover a gap between segments where two segments end at the same time, so both are returned. For validation, a splitless sampling time equal to the solvent cut time must pass, and one a millisecond over must give `InvalidSolvent`.